The impacted-areas page for incidents fills its business unit, site, organization and department lists through the BizClass.NET component. Every one of those instantiations goes through the ASP.NET page's Server object, and the same pattern is repeated across the other incident, service request, approval, billing and report pages. We want the component created the same way in every page without routing through the HTTP server utility, so that creation does not depend on the page's Server object. The lists must still come back the same, scoped to the current session's login type, login ID and session ID.

In this class, each lookup builds a filter in lcWhere and creates a new BizClass.NET instance with Server.CreateObject. It then calls EAGet on that instance with the table name, the column list, the filter, a row limit of 9999, a sort order, and the session's LoginType, LoginID and SessionID. This happens in two places. The first block loads BusinessUnit, Site, Organization and Department. A later section, after the EndPage label, reloads Site (requesting only SiteName), Organization and Department. The object is late-bound, so the EAGet calls resolve at runtime whatever way the instance is produced.

The need is to stop tying component creation to the page's Server object. The VB runtime's CreateObject takes the same ProgID and returns a late-bound Object, so it fits directly into the existing assignments. I'm switching from the Server.CreateObject wrapper to CreateObject rather than using New with an early-bound interop type. That keeps the late-bound style, the variable types and the call signatures exactly as they are. Early binding would mean adding an interop reference and retyping oResource, which is a bigger change than this needs. Each block keeps creating its own fresh instance. Reusing one instance across the lookups might be cleaner, but it would change the object lifetime, and that is out of scope.

I'm making the same substitution in the sibling pages: ServiceRequest, Incident, IncidentAssociations, IncidentApprovals, the report viewer, and the billing and e-mail handlers. One of those already creates the object a second time with CreateObject immediately afterward. There, the first line just becomes redundant rather than wrong, and I'm leaving the duplicate alone. I should probably grep the project for any remaining Server.CreateObject("BizClass.NET") calls so the pages stay consistent. I should also check whether anything relied on the component running in the ASP-style server context that Server.CreateObject might provide.

A test should load the impacted-areas page as a user of each login type. It should confirm that the business unit, site, organization and department lists are populated in the same sort order as before. It should also confirm that the reload path after a selection change still returns site names and organization/department IDs and names, and that errors from the component still reach the existing error handling.